The code that refreshes the fill and line panels from the current selection sets the "no fill" and "no line" check boxes in two places each: once in the branch for an invisible fill or line, and once in the branch for a visible one. The only difference is the value written. Each copy also has to detach and reattach the CheckedChanged handler. This is repetitive and easy to get wrong. A future edit could miss one copy and push the first shape's state onto every selected shape. I want each check box synced in one place, with exactly the same behaviour as now.

Today, when the panel refreshes, the fill section checks whether `selection.ShapeRange[1].Fill.Visible` is `msoFalse`. If it is, it disables the colour button, the R/G/B inputs and `TransparencyNumericUpDown`. It then detaches `FillNoneCheckBox_CheckedChanged`, sets `FillNoneCheckBox.Checked = true` and reattaches the handler. The else branch repeats the same detach, set and reattach with `false` before it fills in the colour box. The line section does the same for `LineNoneCheckBox` and `LineNoneCheckBox_CheckedChanged`. The unhooking matters because the handler would otherwise apply the first shape's state to every selected shape. So the guard is load-bearing, and right now it is repeated four times.

The check box value is just the boolean result of the same test that picks the branch. So I can set it once, before the if, by assigning the comparison `Fill.Visible == MsoTriState.msoFalse` directly. The handler removal and re-addition then wraps a single assignment. I am keeping the explicit unsubscribe and resubscribe pattern instead of adding a suppression flag or a helper method. It is what the code already does, it needs no new state, and a flag would have to be checked inside each handler. I am also leaving the enable and disable logic inside the branches, because those branches still do different work. The explanatory comment about the handler moves up with the fill assignment so it stays next to the code it describes.

The order changes a little. The check box is now set before the other controls are disabled instead of after. Because the handler is detached during the assignment, no event fires. Toggling `Checked` should not affect the other controls' `Enabled` state, so the visible result should be the same. As before, only the first shape in the range decides the state, so a mixed selection still shows shape 1's visibility. I am not changing that here. `Fill.Visible` can also report mixed values on some shapes, but that only matters when the first shape itself is ambiguous. Any value other than `msoFalse` still counts as visible, exactly as the old else branch treated it.

Nothing outside this method should need to change, but I still need to confirm that the handlers are subscribed at this point. A `-=` followed by `+=` could otherwise add a subscription that was not there before, and that was already true of the old code. A test should select shapes where the first has its fill or line hidden and another has it visible, refresh the panel, and check two things. First, the check boxes reflect the first shape. Second, no shape's `Visible` property was changed by the refresh. It should also check the reverse case, and confirm that the colour inputs are enabled or disabled to match.